When the dev login or logout form is shown on a page whose address has a query string, such as the popup file manager with several parameters, you end up back at a truncated address afterwards. Parameters after the first are lost. The user should return to the full original address, including after a failed login.

The DevLogin component builds each form's action by gluing navManager.Uri straight onto "/post-login?redirect=" or "/logout?redirect=". When the current page has its own query, its '&' splits the action's query string. So "redirect" keeps only the part up to the first '&', and the rest (CKEditorFuncNum, for example) becomes stray parameters of the login endpoint. A '#' fragment would be cut off in the same way. The fix is to percent-encode the whole current URI with Uri.EscapeDataString before appending it, in both forms. The endpoint then gets one intact redirect value. I am not building the query some other way, because concatenation is what the component already does and encoding is the smallest correct change.

A test should fetch a page like the popup file manager with two query parameters. It should pull the loginForm action out of the markup and post to it. A wrong password must redirect to the full address plus "&loginError=1", and a correct one to the exact address. The test posts an empty "redirect" field, so it pins down the action's query value. Whether the hidden input's value interacts with that still needs a look.